The local variable holding the fraction of health left in LittleGirl's stage-selection logic has a misspelled, awkwardly ordered name ("ratioHealtLeft"). It is hard to read and hard to search for. It should get a clear, correctly spelled name, and behaviour should not change at all.

Right now the method works out full health as `(int)(HitPointsFactor * TakeHits.MoskitoHitPoints)`. It divides `HitPoints` by that value into a float named `ratioHealtLeft`. Then it fires the "Stage2" trigger on `_animator` when the value is under 1/3, or "Stage1" when it is under 2/3. The only problem I'm fixing is the name: "Healt" is a typo, and "ratio…Left" reads backwards. I'm giving it a name that says what it holds, the health ratio that remains.

The variable is local, so renaming it inside this method reaches every use. That is the declaration and the two comparisons. I'm leaving the expression, both thresholds, the null check on `_animator`, and the trigger strings exactly as they are, so this is a pure rename. Any other cleanup of this method belongs in its own change. A test, if there is one, should confirm that the same animator triggers still fire at the same health thresholds as before.